When a mount's attributes are loaded a second time from different data, skills granted by the earlier data stay active. A mount that had triple jump, enemy bouncing or level slowing keeps it even when the new data lacks it. Each load should reflect only the data just given.

The method fills skillTypeAndValues from the data model's five skill type and value pairs. It then loops over them and switches on the type to turn on flags such as canTripleJump, canBounceOnEnemies and canSlowLevel, and it sets slowTimePercentValue. Nothing ever sets these back to false, as the existing comment admits. So re-calling the method with another data model adds skills and never removes them, and the slow-time percentage from an earlier call can linger too. Ids that are not in the enum fall through the switch and are ignored, which is fine.

The simplest fix is to clear all three flags and zero slowTimePercentValue right before the loop, so the loop rebuilds the state from scratch. Clearing only the flags would still leave a stale slow value behind. A test should load a model with all skills, then reload one with none, and expect every flag false and the slow value at zero.